Every game run that doesn't pass its own prefs file leaves a temporary file behind, so test runs fill the temp folder. The in-process purchase test also writes player prefs with its own copy of the format, which tags float values as strings. Callers should share one prefs writer, and temp files should be cleaned up.

Right now GameRun.Start falls back to Path.GetTempFileName when prefsFile is null. It writes the prefs as tab-separated key, type and value lines, runs the game, then reads the file back into run.Prefs. Nothing removes that file after the run. The same serialization is copied inline into InProcessJobTests.Purchases, but that copy only tells int from string, so a float pref there gets tagged "string". I'm moving the writer into a public static WritePrefs so both places use one format with the float case, and the test calls it instead of its own lambda.

For cleanup, I only want to delete the file when Start created it. If a caller hands in prefsFile, they probably want to inspect or reuse it, so I record whether the path was null before applying the fallback. I delete right after the read-back loop, once run.Prefs is filled. When prefs is null the empty temp file has already been deleted before launch. Deleting it again should be harmless, since File.Delete doesn't throw for a missing file. A test should check that a float pref is written as "float", and that no temp file is left after a run with no prefsFile.